The end-to-end test suite covers things like settings carrying over between starts, but nothing checks the core player path: starting a new game from the main menu and letting it run. I want a test that drives that path the way the new game and character screens do, then lets a full in-game day pass. It should confirm that the chosen settlement name sticks, that families exist, that they all survive the day, and that nothing throws along the way.

The existing tests use the StartGame harness. They begin with StartGame.First(), pump frames with FramesWhileLoading, and finish with AssertNoExceptionsLogged. I can drive a new game through the loading object the same way the UI does. I set lastGameConfig.settlementName, as the new game screen would. Then I pass the last saved ruling family data and house sigil into SetRulingFamilyGenerationInputAndHouseSigil, as a confirmed character screen would, and call StartNewGame. Working at this level rather than clicking through the UI keeps the test stable while still exercising the real loading pipeline. I assert that IsLoading is true right after the call, so a start that silently does nothing fails the test. After loading finishes, the game should no longer be in the main menu, and GameManager.instance.settlementName should be "Oakvale".

For the day to pass, I take a snapshot of the active NPCs from NPCManager, unpause, and set the speed level to 5. Then I call Start.Program.RunFrame until WorldTime.GetWorldTimeInDays moves past the starting day. I cap the loop at 3000 frames so a stalled clock fails the test instead of hanging it. Equality with day + 1 catches both no progress and skipping ahead. Checking IsAlive on every NPC from the snapshot catches families dying off in the simulation. Whether 3000 frames at level 5 is enough for one day probably needs a check against the tick rate.